The tab buttons' image-setting method takes a flag named `inventoryActive`. The name reads like "the inventory exists or is active" when it really means "this inventory's tab is currently open." It should be renamed so the call sites in the inventory open/close paths say what they mean.

Right now, after opening an inventory, the code finds the matching InventoryTabButton by comparing b.inventory with the inventory. If one is found, it calls SetTabBtnImage(inventoryActive: true). The closing path does the same lookup and passes false. The method only picks the tab's look for open versus closed. "Active" is vague for that, because an inventory can be active in other senses. I want to rename the parameter on InventoryTabButton.SetTabBtnImage to inventoryTabOpen. A new method or an enum would be more churn than a pure rename calls for.

Both call sites here use named arguments, so they have to be updated along with the parameter, or they stop compiling. There are probably other callers of SetTabBtnImage elsewhere that pass the argument by name too, and I still need to search for them. Behaviour doesn't change. A test only needs to confirm that opening still gives the open tab image and closing restores the closed one.